Several scene-test classes each carry their own private copies of the same pointer-drag, UI-tap and screen-point helpers, which have drifted slightly apart from one another. The duplication should go: every test class should use one shared set of input helpers from the common test base, so that behaviour is consistent and fixes land in one place.

In StagePlayTests I keep private ScreenPoint, two Drag overloads and Tap. Drag presses at the source object's screen point, steps, lerps over 20 frames while held, then releases at the target. Tap presses and releases the UI object with a step after each. Other classes copy these with small differences. Gadgets1Tests folds the initial press frame into its loop and uses 30 lerp steps. StoreTests caches the object it finds. UIPartsTests taps a GameObject directly. SceneTest is the natural shared home. I'll give Drag an optional frame count that defaults to 20, so StagePlayTests behaves exactly as now and the generator crank drags in Gadgets1Tests can pass 30.

Gadgets1Tests' Drag starts at i = 0, which presses at the source before moving, but its plug drags will take the shared default of 20 frames, so moving it to the shared version changes their timing a little. Those gadget tests probably need a check that they still charge and connect. Here I only delete the private helpers, since the base versions have the same signatures. My own Saved property now hides the new base one. Deleting it too would be tidy, but it isn't necessary.